Three test classes (PlayTests, PickupTests and DangerTests) each carry a private copy of the same small helper that clones a prefab at a position and wires its JumpBox to the current player. The copies have already drifted: the one in PlayTests tolerates a missing JumpBox, while the other two assume it is there. Spawning objects in tests should happen in one place, the same way GameControl creates them. A future fix or change to how test objects are wired up should then be made once and not three times.

Right now PlayTests has its own static spawn. It calls Object.Instantiate with the prefab, the target position and the prefab's own rotation, then casts the result to Transform. It sets JumpBox.player to Run.player only if GetComponent<JumpBox>() returns something. PickupTests and DangerTests define the same method without that null check. The tests call these helpers for coins, fish, springs, enemies, plain and breaking platforms, and both moving platform prefabs.

The problem is duplication, not a failing test. Three copies of one piece of setup is how test fixtures drift apart, and they already have: the guard exists in one copy and not in the others. The Run static class already holds the other shared test plumbing, such as game(), clearRows(), player and get<T>. A public static spawn belongs there. It can use Run's own player property directly, and its doc comment can say it mirrors how GameControl makes clones.

I have to choose between the guarded and the unguarded version. I am going with the unguarded one, matching PickupTests and DangerTests. The guard would hide a prefab that has lost its JumpBox, and a test should fail loudly in that case. That choice means every prefab PlayTests spawns has to carry a JumpBox. PickupTests and DangerTests already spawn coinPrefab, fishPrefab, springPrefab, platformPrefabs[0] and enemy prefabs through the unguarded form, so those are probably fine. PlayTests itself reads GetComponent<JumpBox>() off both moving platform prefabs and off platformPrefabs[0], so those must have one too. That leaves the breaking box, platformPrefabs[1], which no other unguarded call spawns. I still need to look at that prefab. If it lacks a JumpBox, the breaking-box test will throw a NullReferenceException at spawn time and not fail on its assertions.

Once Run.spawn exists, I delete the local helper from each of the three classes and point every call site at Run.spawn. In PlayTests those are the drag test's platform spawn, the cleanup test that places coins and enemies around the camera, the spring and orange-box collider test, the breaking-box test and the moving-platform test. In DangerTests the enemy(tag, dy) helper keeps its loop over GameControl.SP.levels and only swaps its inner call. The positions, prefabs and later assertions stay exactly as they are, so behaviour should not change anywhere except through the guard. While I am in DangerTests I also want to rewrite the slowdown pause assertion. At the moment it packs clickButton("pause") and the state check into one Assert.False. Two separate asserts would say plainly that the button click succeeds and the state stays slowdown.

I am not adding new tests for the helper itself. The existing suites exercise it heavily. What they pin down is that every spawned clone starts at the requested position with the prefab's rotation. They also check that its JumpBox.player points at the live player, which the drag, spring, pickup and enemy tests depend on. The run to watch is the whole suite, especially PlayTests, because it is the only class whose behaviour on a missing JumpBox actually changes.

After this, any later change to spawning happens in one place, such as registering clones with GameControl's coin or enemy lists or setting more fields. The local atPlayer, below, enemy and move helpers stay in their classes, since each is specific to one suite.